Envelope downloads record a receive buffer size on the connection, and that same value also decides how much room socket reads get. When a download changes it, later reads on that connection run with the changed size, so repeated downloads can misbehave. Reads should always work the same way, whatever value a download records.

Right now `receiveBufferSize` starts as `Global.TcpBufSize`, but it is exposed through `ReceiveBufferSize`, and its doc calls it the most bytes one socket read asks for. The constructor sizes `buffer` from it, and both read paths call `Compact(receiveBufferSize)` before handing `buffer` and `bufferEnd` to `transport.B` or `transport.A`. So whatever value an envelope download writes into the property changes how the shared read buffer is allocated and compacted. That value comes from outside the connection, so it should not steer the socket.

I will keep the property and its backing field, because envelope downloads still record the value. The constructor and both `Compact` calls will use `Global.TcpBufSize` directly. I will also rewrite the doc comment: the property is the size that downloads record, reads take whatever room the buffer has, and the buffer grows by `Global.TcpBufSize` when full. I still need to confirm that `Compact` really grows the buffer that way. Callers that read `ReceiveBufferSize` keep the same value, so nothing else has to change.

A test should run the same envelope download several times on one connection, with every part requested. Each round should return the same subject, flags, header fields and preview. An out-of-range request should still return an empty result.